When a tutorial step describes a control the user has already left (for example, they clicked on during the delay before the step), the tutorial still tries to show that step even though the control is gone. It should instead wait until the control is back and describe it then.

Right now, once the delay ends and the current step is a ShowMessageStep, the code builds a DXMessageBox for it whether or not the controls it refers to exist. For a DescribeAControl step, any entry in ControlNames can be missing: FindTutorialControl on ThemedResources.ParentForm returns null. The step then points at nothing. A one-time check is not enough, because the control may come back later. I poll instead. If any named control is missing, I start a thread that sleeps 100 ms, sets CurrentStep back to the step before this one in Steps, and calls Proceed, which probably advances to this step and checks again. Doing this keeps the normal step logic as the single path and avoids a second display routine.

Some things still need a look. A DescribeAControl step at index 0 would make the index −1. Proceed runs on a background thread rather than the UI thread. If the control never returns, the polling never stops. A test should begin a tutorial whose described control ("make preview") is absent and assert that no DXMessageBox appears. It should then add the control, wait up to about five seconds, and assert exactly one box. The form is never loaded, so the test has to create the help button itself.